The routine that loads received device data into the configuration form is hard to read and maintain. It has leftover clutter: a value it reads and never uses, redundant string conversions on every bit-flag read, bare 0 and 1 arguments that mean user/password or latitude/longitude, opaque names for the manufacturing date parts, and a throwaway variable for the success message. I want it cleaned up so that the meaning is clear at each call and it matches the helper and transmit code. Behaviour must stay exactly the same: every control gets the value it gets today.

The load path works through each command table in turn. It builds a DataView per command and sets radio buttons, text boxes and numeric fields from the "VL" column. Most on/off flags use the same shape: Convert.ToString of the Int64 value in base 2, then a second .ToString(), then PadLeft(8, '0') and a one-character Substring. That covers relays 1 to 4, UT1 S1 to S4, ESP, PDC, IP WLAN/LAN, the enabled flag and DNS. Convert.ToString already returns a string, so the extra .ToString() does nothing and only lengthens lines that people need to compare by bit position. I will drop it everywhere. The padded string and the character picked for each bit stay the same.

The Wi-Fi and GPS calls pass literal 0 and 1 to MakeTheDataJoin_Login and MakeTheDataJoin_GPS. The helpers also test iUP == 0 and iLL == 0 / iLL == 1, and the transmit side passes 0 and 1 to MakeTheDataSplit_Login. The meaning sits only in comments. I will use named values: iUser and iPass for login, iLAT and iLNG for GPS. I will also change the helpers and the transmit code in the same step so the callers and the checks cannot drift apart. These names have to keep the old values, user and latitude at 0, password and longitude at 1. The GPS helper comment says any index other than 0 or 1 leaves all four bytes at zero. The login helpers treat anything other than the user value as the password range. So I need to check where these values are declared and confirm the numbers before relying on them.

The manufacturing date uses c27, c28 and c29, named after their position rather than their role. I will rename them iDay, iMonth and iYear. The clamping stays the same: the day is forced into 1 to 31 with 30 for overflow, the month into 1 to 12, and a year outside 1 to 98 falls back to DateTime.Now.Year % 100. The string is still built day/month/year and parsed with pt-BR. The success dialog builds msg only to pass it once, so I will inline the RetornaMensagem("TransmissaoSucessoRecebida") call. The text shown stays the same.

iATAS is read from dvCMDS01_02[0]["VL"] and then apparently never used. I still need to search the rest of that block to be sure. There is one subtle edge: that read could throw if the view were empty or the value did not convert. Removing it moves any such failure to the later threshold reads, which probably index the same rows anyway. I will confirm that before calling this a pure no-op.

Other files should get the same treatment while I am here. That means using plain lambdas in SafeInvoke instead of the Action casts, returning BitConverter.ToSingle directly, naming the latitude/longitude byte arrays, and correcting the comment about who sets iTransmissionOrFile to 1. I could go further and fold the bit-flag pattern into a shared helper, since it repeats about a dozen times. I am leaving that out, because it changes the structure of every line in a change that is meant to be trivially reviewable.

A test should pin the observable mapping. Relay and sensor flags come from fixed bit positions: a value of 1 sets only relay 1 and S1, and 8 sets only relay 4. GPS decoding should turn stored bytes 63,128,0,0 into 1.0 for latitude and read longitude from indexes 4 to 7. The user name should come from the first 40 entries. A stored day of 45 should give 30, month 0 should give 1, and an out-of-range year should use the current year's last two digits. Round-tripping login and GPS through the split and join helpers should return the original text and values.